When a user edits an existing metadata property and the Confirm does not go through, the property's old entry can be left removed from the node. Cancelling or leaving the row then silently loses that property. The node's metadata should come back intact.

This handler restores the row from the snapshot in currrowData, commits the row edit on metadataGrid and sets the grid back to read-only. It puts the row's display state back, such as bShowCancelBtn, but it never checks whether the node still holds the property. The Confirm path probably takes the old entry off before adding the edited one. If that Confirm stops partway, MetadataList no longer has the key, and restoring the row only fixes what the grid shows. The node itself stays short one property.

I want the restore to repair the node as well. For an existing row (not bAddNewRow) with a non-empty PropertyName that MetadataList lacks, I re-add it through AddRemoveProperties(true, …), passing the name, ValueType and PropertyValue taken from the snapshot. Going through the same add routine keeps the node and the list in step, where touching MetadataList directly might not. The ContainsKey guard keeps a completed or untouched edit from adding the entry twice. New rows are skipped because there is nothing to restore for them. This has to happen before CommitEdit. A test should make Confirm fail after the removal, then cancel, and check that the property is back with its original type and value. A second test should cancel an ordinary edit and confirm there is still one entry and no duplicate.